The random track generator in TestRamdom is hard to read because its local variables have meaningless or misleading names: num, a, b and Vector3Z_Block. When I try to reason about how blocks are picked and placed, I have to keep reminding myself which is the remaining length, which is the rolled block size, which is the list index and which is the spawn position. I want the method to read clearly, with names that say what each value means. Generation must behave exactly as it does now: same rolls, same layout, same printed output.

The random method starts with a budget of 24 and a starting z position of -24. It destroys the existing children and then loops while the budget is above zero. Each pass rolls a value with Random.Range(1, 7), which gives 1 to 6. A roll of 4 or 5 becomes 1, so length 1 comes up half the time. The roll is appended to the show string and subtracted from the budget. The code then picks a random prefab from BlockX1, BlockX2, BlockX3 or BlockX6, instantiates it under this transform at the current z, and advances z by six units per unit of length. The problem is that the names hide all of this. num is the length still to fill, a is the block length, b is an index into a prefab list, and Vector3Z_Block is the z coordinate where the next block goes.

I'm going to rename the locals and leave the logic alone. num becomes lengthLeft, a becomes blockLength, b becomes blockIndex, and Vector3Z_Block becomes blockZ. I considered folding the four near-identical branches into a lookup from length to list, and dropping the dead `>= 7` clamp, since Random.Range's upper bound is exclusive. I'm not doing either here. Both change structure, and this should be a pure readability pass that is trivially easy to check. The existing comments already explain the odd bits, such as the half-probability mapping, the possible overshoot and the requirement that the lists be non-empty. Those comments stay as they are.

The edge cases stay exactly as they were. A final block can still overshoot the budget, so a 6 rolled with 2 left ends at 28 units. An empty list for a rolled length still fails at the indexer. Because every name I'm changing is local to the method, no serialized fields, other methods or other scripts are affected. The public lists BlockX1 through BlockX6 keep their names, so inspector references in scenes and prefabs are untouched.

For verification, a test should seed Random, call the method, and check two things against the pre-rename behaviour: the printed sequence of lengths, and the z positions and prefab choices of the spawned children. With the same seed, both should match exactly. A careful read that every use of each old name now maps to the matching new name is the main check, since the compiler will catch any name I miss.